Transactions in the Access database helper do not work. After a transaction is started on a connection, every statement run through the helper's scalar, non-query and reader methods fails on that connection, and the failure is hidden as a null or 0 result. A failed commit is only logged, so callers believe data was saved when it was not. Also, when opening a connection throws an InvalidOperationException, an unopened connection is still returned. I want statements to run inside the open transaction, commit failures to reach the caller, and a connection that fails to open to come back as null.

Today `beginTransaction` calls `BeginTransaction` on an open connection and hands the transaction back. It does not record it anywhere. The three execution helpers each build a command with `CreateCommand` and set only `CommandText`. OleDb refuses to execute a command whose connection has a pending local transaction unless the command's `Transaction` is set to it. So once a transaction is open, every statement on that connection throws. The helpers then return null or 0, which the existing comments already call ambiguous, and the caller sees no error. `commitTransaction` catches everything and only prints a message. A caller that wrapped several writes in a transaction can therefore neither run them nor find out that nothing happened.

The clean-looking fix would be to add a transaction parameter to each helper. That changes the signature every caller uses, and the helpers are static utilities keyed on a connection. I prefer to keep the signatures. A static dictionary from `OleDbConnection` to its pending `OleDbTransaction` does this: `beginTransaction` fills it, and each helper looks it up and sets `command.Transaction`. When no transaction is pending the lookup returns null, which is what the command had before. I guard the dictionary with a lock because it is static and shared.

Ordering matters on commit and rollback. After `Commit` or `Rollback`, the transaction's `Connection` property no longer points to the connection. So I have to remove the entry using `transaction.Connection` before calling `Commit` or `Rollback`, not after. If `Commit` then throws, the entry is already gone. That seems right, because that transaction is no longer usable for new statements either way. For commit I log the exception and rethrow it, so the caller learns the save failed. Rollback keeps logging without rethrowing, since it usually runs on an error path already.

In `getConnection`, the `InvalidOperationException` branch currently prints "连接已经打开" and falls through to return a connection that never opened. `Open` also throws this exception when the provider is unavailable. I return null there, so callers see the same result as for a missing file. Callers that use `getConnection` and `commitTransaction` probably need a look. They should null-check the connection, and they may now see an exception out of commit where before it was silent. I also need to check what `closeConnection` does. A connection closed with its transaction never committed or rolled back would leave a stale dictionary entry. It should probably be cleared there too.

A test should open a connection and begin a transaction. It should then insert a row through the non-query helper and confirm the result is 1 rather than 0. It should read the row back with the scalar helper on the same connection, roll back, and confirm the row is gone. After a commit, the row should persist. It should also pin down that a failing commit propagates an exception, and that statements after a commit or rollback run without a transaction attached.